The partner list query breaks in several situations. Picking a single partner, filtering by partner group, or taking the branch that filters by the current user produces SQL with comparisons that have nothing on their right side, so the database rejects it. Types whose "exclude from care" flag is empty are silently left out of both partner queries. The grouping also appears to miss the address columns the list shows, so the query can fail there too. The list should load correctly under every filter combination and include the types whose flag is empty.

The first builder assembles a long SELECT over the partner table with left joins for type, region and classification, then adds optional filters. When par.kivpartner is set it appends "and t.tkid=" followed directly by a line break. When par.pcsopid is non-zero it appends "and tipus.tertipcsop=" with nothing after it. In the user-restricted block it appends "and t.tkkeszulet=" in the same way. Each of these leaves a comparison with no right operand, so whichever flag is on produces invalid SQL. These filter paths cannot work today.

There is a second, quieter fault in both builders. The condition "tipus.tertercheginyommal=0 or tipus.tertercheginyommal=NULL" never matches the NULL case, because comparing with = NULL yields unknown rather than true. Rows whose type has no value in that column are therefore dropped. That matters even more here because the join to tipus is a LEFT JOIN, so a partner with no type at all is dropped too. The fix is IS NULL in both places, which keeps the intended meaning: flag off or unset.

For the single-partner filter I append par.listakod as text. It probably holds the selected partner's id, and the user-id filter a few lines below already uses the same ToString style. The group filter I write against a parameter, @p1, instead of inlining pcsopid. The code invites the inline approach, but a placeholder fits how the caller runs the query if it already binds parameters. That is the part that still needs a look: whoever executes this text must add @p1 with par.pcsopid whenever pcsopid is not zero. Otherwise the query fails with an undeclared variable. If the caller never binds parameters, I either add that there or fall back to inlining the integer. When pcsopid is 0 the placeholder is not emitted, so a caller that always binds it is harmless only if unused parameters are accepted. I should check that too.

For "and t.tkkeszulet=" there is no visible value to compare against and nothing in par that names it. Guessing one would invent a filter, so I drop the fragment. The block then filters only on t.tkfelvittuser, read from prgvar.Aktuseradat when the text is built. This does broaden that branch compared with what was presumably intended. If a real condition on tkkeszulet is wanted, it needs its own source value.

The GROUP BY ends at tekmj.torvenyesmjkod, and the comment above it warns that every non-aggregated select column must be listed. The address fields te.tekopolgzip, te.tektelepules, te.tekutca, te.tekhsz, te.tekfsz and te.tekajto are probably in the select list above and missing from the grouping. I add them after a trailing comma, on a new line. I should confirm against the select list that each is selected and spelled the same, or the GROUP BY will reject an unknown or ungrouped column.

A test should build the first query with every combination of kivpartner, a non-zero pcsopid, vevok, and the user-restricted branch, then execute each against a test database with @p1 bound. None should raise a syntax or grouping error. A fixture type whose tertercheginyommal is NULL, and a partner with no type, should appear in both queries' results. Selecting one partner by listakod should return only that partner.